Two gaps need tests. First, when a bright-field channel comes before another channel, the graph page's columns should give the bright-field channel a single column and have the next channel read its own row of the results. Second, loading an empty template file should fail with the usual "template file path" alert and leave the current template settings untouched. Both protect users from plotting or applying the wrong data.

The channel test turns "Channel 3" off and checks the composite label and the analysis picker. I turn it back on, set ChannelNamePicker to "Bright Field", and read UIConstants.GetMemberNames(false) on the host thread. The expected result is Fluorescence[0], then Area, Diameter, AspectRatio, Fluorescence and Perimeter, all indexed [1]. That pins two things: the bright-field channel contributes only its one column, and the channel after it uses index 1, not an index shifted by the bright-field entry. If the column building code does not produce this yet, it probably needs a look. Which channel the picker renames depends on the current selection, so I keep the order of steps as it is.

For templates, the test already writes an invalid file, answers the dialogs and expects R.MinObjectSizeIsInvalid. I add an empty .brTemplate file and expect the message built from R.TheTemplateFilePath1, the path and R.TheTemplateFilePath2. I keep the final check, placed after both bad files, that SizeMicronsMin is still 5, so neither file changes the model.